A debug run that uses a debuglogic debugger compiles the plain source, without its debug lines. The program then has no pause points to stop on, and after linking the UI never shows the program as running. A debug run should compile the instrumented source and mark the program as running once the link succeeds.

Today the compile-and-link routine handles the last-unsaved temp file, sets d.fn and d.how, and calls linkG.link through ProgressD.run. The source goes in as it is even when dbg is set, so a debuglogic session runs code that lacks the debug lines the debugger depends on. When the link returns 1 and dbg is set, the code only calls setdbgmode(1), which leaves the run state unchanged. My fix is to call debuglogic.instrument(True, ifn, fn) before compiling when dbg is true and adb is a debuglogic. If it returns True, that means failure, and I return at once. Otherwise I add ifn to ftemplist so it is cleaned up with the other temp files, and compile ifn in place of fn.

I also set extd.hasDebug from dbg on every run, so a later plain run does not keep a stale flag. After a successful debug link I call setrun(True) next to setdbgmode(1). Other debugger types keep compiling the plain source. getclosest also instruments with debug lines, so its pause points should probably match the compiled program. A test should cover two things: a debug run compiles the instrumented file, and a failed instrument aborts the run before any link.